Weapon combos don't work. Pressing a combo branch during an attack never cuts it short or starts the follow-up attack, because the combo clock never advances or resets. Also, calling BeginAttack on a plain weapon returns true but starts nothing, so AI that relies on it never attacks the player. Both should work.

Right now Update in WeaponBase only runs the telegraph and attack phases. Nothing advances CurrentAttack.ComboTimer, so a branch's timing window can never be judged against the attack's start. I'll advance ComboTimer by Time.deltaTime while AttackInProgress() is true and ask CheckCombo whether a branch fires. If one does, its NextAttack starts. SetCurrentAttack ignores new attacks while one is in progress, so before switching I clear InAttack, InTelegraph and CooldownTimer. That is probably all AttackInProgress looks at, but I still need to confirm it. SetCurrentAttack also has to zero ComboTimer, so each attack, including a reused AttackInfo, starts its window fresh.

The base BeginAttack just returns true. I'll make it aim at Player.instance, set attackTowardsTarget, and call SetCurrentAttack(CurrentAttack). An in-progress attack is then left alone by that guard, so repeated calls don't restart it. Tests should check three things. A branch pressed inside its window switches attacks and resets the timer. A press outside the window changes nothing. BeginAttack on an idle weapon actually starts an attack aimed at the player.